Under Mono, two things in the app fail. The help file, the support mailto link and the About dialog's web link open nothing. Changing the database folder in Settings is supposed to close the program, but it keeps running. Users on Linux need these to work the way they already do on Windows. Behaviour on .NET must stay unchanged.

frmMain now calls Process.Start for the help file, which is built from DirectoryPath plus strHelpfile, and for the support mailto link. Any error on the help file is swallowed. An error on mailto shows strNoCompatibleProgram. Under Mono, Process.Start finds xdg-open but never runs it, so nothing opens and no exception comes back. I'm sending both calls, and the two in frmAbout, through a shared OpenDocument helper in BindingHelpers. On .NET it keeps the plain Process.Start. Under Mono it runs xdg-open itself with the target quoted. If that launch fails, the helper still throws, so every existing Catch keeps working as it does now.

For the close problem: after the folder change, frmSettings calls frmMain.Close while its own modal dialog is still open, and under Mono the process never exits. I'll have frmSettings only set frmMain.bCloseImmediatly and close itself. Then frmMain checks that flag once ShowDialog returns and closes. A test should confirm that the program exits after a folder change, and that cancelling Settings leaves the main window open.